The card control script for the Cruel solitaire variant is hard to read and maintain. Its loops and temporaries use meaningless names like num, num2 … num11, obj and array. It also copies values into throwaway locals for no reason, such as a float holding 1f before it is assigned to a position's y. Anyone touching the undo/save logic, the drag code, or the flip and move animations has to decode these names first. I want the script readable, with descriptive names and no pointless intermediates. Gameplay, undo behaviour and animation timing must stay exactly as they are now.

Right now the script works but reads badly. The pickup path loops over all 52 cards with a counter called num and a bound held in num2, and sends SavePosition to each card. It then pushes HelperArray's length onto QuantArray and pushes the helpers into HelpingArray in reverse, using num3. The cancel path on drop sends PopAllPiles to every card with num, and pops QuantArray into num3, which drives num4 as the pop count. The redeal path repeats the save logic with num9, num10 and num11. Two spots turn gravity off or on for child rigidbodies. Both first copy GetComponentsInChildren into obj, then cast to System.Array to read the length into num5 or num7. FlipCard and MoveCard keep the start time in num, the duration in num2 and the elapsed time in num3.

The fix is a pure rename-and-tidy. I'll use cardIndex for the 52-card loops, helperIndex for the helper loops, helperCount for the value popped from QuantArray, and bodyIndex for the rigidbody loops. In the animations I'll use startTime, duration and elapsed. The 52 bound can be written straight into the condition instead of going through a local. The obj alias goes away, and the loop reads componentsInChildren.Length directly. That is fine because the array isn't changed inside the loop, so reading Length each pass gives the same bound. I could pull 52 into a named constant or factor the duplicated save loop into a helper. I'm not doing that here. The goal is readability with no change in structure, and a helper would be a new method that the task doesn't ask for.

The throwaway floats (num6, num5, num8, num) that only hold 1f get replaced by the literal at the assignment. In Update's drag code, x, mousePosition, x2 and z2 only relay values, so Input.mousePosition.x and .y go straight into the Vector3, and target.x and target.z go straight into position2. The only change there is that the y coordinate is read from Input.mousePosition again instead of from the copied mousePosition. Inside a single frame that returns the same value, so behaviour is the same. The computed z stays a local because its expression is long and is used once.

The things I need to keep exactly are loop bounds and orderings. The save loops are strict less-than 52. The helper push keeps the length - 1 - index reversal. The cancel path's pop count comes from the unboxed QuantArray value, and the `cardIndex = 1 + cardIndex` increment form is fine to keep as it is. In FlipCard the angle must stay -180f * elapsed / duration, and in MoveCard the lerp factor stays elapsed / duration. The variable renamed to componentsInChildren in the drop coroutine sits in a different method from the one in the pickup path, so reusing the name doesn't clash. Same for cardIndex and helperIndex in their separate blocks. I should still confirm that with a compile.

Nothing outside this file needs to change. The public members, the SendMessage strings and the static fields on CreateCardsCruel, GameController and CameraControl keep their names.

For checking, the main thing is a compile plus a play-through. Pick up a card and cancel the drop: every card and HelpingArray should come back to the state before the pickup. Make a move, then undo it, and likewise redeal, then undo. Confirm that flips still end at exactly 180 degrees and moves land on the destination after timeAnim. Confirm that gravity is re-enabled only after animating clears. If there is any test harness, it should check that HelpingArray grows by HelperArray's length in reverse order on pickup, and shrinks by the same count on cancel.